Resetting the HUD score count while it is still counting up breaks the next count: the old count keeps running beside the new one, the score does not settle on the new value, and the end callback can fire more than once. After a reset, only the new count should run, end on the new score and signal its end once. Small scores should also show without a leading zero.

Today `ScoreTextAnimator` starts `LerpScoreText` through `Host.StartCoroutine` only when `LerpingScore` is false, and it keeps no handle to that coroutine. `Reset` clears `LerpingScore`, zeroes `CurrentScore` and resets the text, but the old coroutine keeps going. A following `UpdateScore` sees `LerpingScore` false and starts a second coroutine. Both then write `CurrentScore` and the text, and both probably reach the end callback. I will store the `Coroutine` returned by `StartCoroutine` and stop it in `Reset`, but only while `LerpingScore` is set, so the handle is never used when nothing has started. I could instead have the loop check a generation counter. That would leave a stale routine running until its next wait, so stopping it outright is simpler.

Separately, the format "0,0" has two zero placeholders, so it pads single digits, and 5 shows as "05". "#,0" keeps the thousands separator without that padding. The test should start a count to 5000, reset it after a moment, count to 300, wait long enough to finish, and then check that the screen reads 300, that the end callback ran exactly once, and that no errors were logged.